The dated name built from the current month, day and hour (a prefix such as "030514z_") no longer builds cleanly, because the unqualified day-of-month call now resolves to the wrong member. It should always use the Visual Basic date function so the project compiles and the two-digit day is correct.

The code pads Month, Day and Hour of Now to two digits with Strings.Right and Trim(Str(...)). The Right call is already qualified with Strings, but Day(Now) is bare. Inside the Ellaza partial class, the name Day probably now binds to some other member in scope instead of the Visual Basic date function. That would make it fail to compile or call the wrong thing. It is the same kind of clash that the unqualified Right and Left calls hit in the form code elsewhere. Those are being changed to Strings.Right and Strings.Left in the same sweep.

I will qualify only this call as DateAndTime.Day. I will not rename whatever member clashes with it. Month, Hour and Year stay unqualified, since only Day is ambiguous here. Renaming the other member would spread further than needed.

A test should check that day 5 gives "05" and day 12 gives "12". With month 3 and hour 14, the name should start "030514z_". Other bare Day calls in the class still need a look.